Under Mono, the serial port's polled data event can stay silent when a new answer arrives after a read took the previous one and is the same length or shorter. Auto-receive then misses meter answers. Every newly arrived answer should raise the event, without re-raising for unread bytes.

Today pollData only compares byte counts. It raises ondata when BytesToRead exceeds last. After the handlers run, it keeps last at count if BytesToRead has not changed, and otherwise sets it to 0. When a handler reads a frame and a same-length frame lands before the re-check, BytesToRead equals count again. The new frame then looks like old bytes and never raises the event. A shorter answer that comes right after a read likewise never beats last. Counts alone cannot show that bytes were consumed.

My fix is to record reads. A volatile flag is set in a Read that hides the base method. The poll takes and clears the flag before sampling BytesToRead. It raises the event when count > 0 and either the count changed or a read happened, then sets last = count. Because the flag is cleared first, a read that lands mid-poll is caught on the next poll. Bytes left untouched give the same count and no read, so they stay quiet. Since Read is hidden rather than overridden, calls made through a base SerialPort reference or BaseStream skip the flag. I still need to check that the receive path calls this Read. The test should pin down a shorter answer arriving at once after Recv reads a longer one, and a same-length answer arriving whole while the handler runs. The split-frame case must still work. The test helper's Write needs a way to send a frame whole.